Some job tests are weaker than they look. The manta test only checks where the spikes land horizontally, so a spike at the wrong height would still pass. The scene reload test only checks that the third panel is active, so it misses other panels that are wrongly shown at the same time. Both should pin down the full expected state. Two tests, one on pickups ignoring non-player objects and one on Escape after game over, should be taken out of this suite.

In the manta test, after the manta is gone, the test collects every "Spike(Clone)" object, takes only each one's x position, and compares the sorted values to 5, 6 and 7. The y coordinate is ignored, so a spike dropped at the wrong height passes. I want to keep whole positions, sort them by x into an array, and check the x values as before. I also want to check the height of the last spike, the one at x 7. I'll use a range from 0.9 to 1.1 rather than exact equality, because the spike may settle or come from floating-point maths, and an exact match would be brittle. I'm only pinning the third spike's height. Checking all three would need me to know the intended heights of the first two, and I can't confirm those from this test.

In the scene reload test, after GameScene is loaded additively, the test only asserts that panels[2] is active. If the reload leaves an earlier panel showing as well, it still passes. I'll compare the whole set against false, false, true, false, false using a Panels() helper. That helper probably returns each panel's activeSelf in order. I still need to check that it exists, returns exactly five entries, and uses the same order as the panels array, or the assertion will be wrong.

Last, I'll delete Pickups_ignore_what_is_not_the_player and Escape_does_nothing_after_game_over. Spawner_waits_for_its_minimum_score sits between them and stays as it is. Nothing else in the file calls these two tests, so removing them needs no other edits here. Whether their behaviour is covered somewhere else is worth a quick look, but it doesn't block this cleanup.